The shot coroutine in ImSelectable fetches the launcher's own Transform through a separate component lookup, then carries it in a local just to read position, rotation and facing. This is redundant. I want it simplified with firing behaviour exactly unchanged.

Right now ShotNowCoroutine waits 0.15 seconds, calls GetComponent<Transform>() into a local named pos, and uses it four times. It finds the "signal" child, supplies the rotation for the instantiated FireSprite, and gives the right axis that scales addedForce on the projectile's Rigidbody2D. Every MonoBehaviour already exposes its own Transform through the built-in transform property, so the explicit lookup and the extra local add noise and an unneeded call. I will read transform directly at each of those four points.

This is a pure simplification, so the result must not change. The projectile should still spawn at the signal child's position, take the launcher's rotation, and be pushed along the launcher's local right axis. The existing comment about rotation setting the firing direction should stay accurate. A test should fire from a rotated launcher and check the spawn position, rotation and force direction against the values before the change.